The on-screen keyboard's click handlers for Shift, Up, Down, Esc, Ctrl, Alt and Del write raw virtual-key numbers into the key list and use them to look up display names. These bare numbers are hard to read and check, and they are not even written the same way: Down uses decimal 40 while the others use hex. A reader cannot tell which key a handler sends without looking up a code table. The handlers should name the key they stand for, in a form shared with the rest of the project. Behaviour, key codes and the displayed text must not change.

Each of these button handlers follows the same pattern. It appends a virtual-key code to `keylist`. If that is the only entry, it sets `textBox1.Text` to the name found in `this.asshole.dictionary` under that code. Otherwise it appends "+" and the name. Then it gives focus back to the text box. The code is written as a literal three times per handler: 0x10 for Shift, 0x26 for Up, 40 for Down, 0x1b for Esc, 0x11 for Ctrl, 0x12 for Alt and 0x2e for Del. The field name `asshole` is unclear and I am leaving it alone, because renaming it is a separate matter from this cleanup.

The problem is readability and consistency, not behaviour. Someone reviewing `buttonDown_Click` sees 40 and has to notice that it is decimal 0x28 while every neighbour is hex. Three copies of the same literal in one handler also invite a typo. A mistyped copy would push one code onto the list but show another key's name, and nothing would flag it.

The project probably already has a named set of virtual-key codes under `InputCodes.VirtualKeys`, since I am not introducing one alongside this. I still need to check that Shift, Up, Down, Escape, Control, Alt and Delete exist there and equal 0x10, 0x26, 40, 0x1b, 0x11, 0x12 and 0x2e. I also need to check that their type fits what `keylist.Add` and the dictionary indexer accept without a cast. Using that shared set is better than declaring private constants in this form, which would just create a second table that could drift.

I considered folding the seven near-identical handlers into one helper that takes a code. The repetition suggests it, and it would remove the duplication entirely. I am holding back for now. The task is about naming the codes, and keeping each handler's shape unchanged keeps this change easy to review. A helper can come in a later step.

The edge cases all come down to exact equality. The dictionary is keyed by these codes, so any constant whose value differs from the old literal would make the lookup throw or show the wrong name. Whatever consumes `keylist` later would also send a different key. Down is the case to check most carefully, since its literal was decimal. The first-entry versus later-entry branching on `keylist.Count == 1` and the focus call stay as they are. Other handlers in this file that still use literals probably deserve the same treatment. I should look at them, but they are outside this change.

A test should pin the observable output. Clicking Shift and then Up must leave `keylist` holding the Shift code followed by the Up code. The text box must read the dictionary name for 0x10, a "+", then the name for 0x26, as the existing comment describes. Single clicks of Down, Esc, Ctrl, Alt and Del should each produce exactly the dictionary entry for their original literal values, with no leading "+". A small check that each named constant equals its old literal would catch any mismatch directly.